In the FormDatenuebergabeAbrechnungOld dialog, whatever sits in the last row of the main table layout cannot be seen, because that row has zero height. It needs a visible, fixed height so its contents show and can be used.

The designer code for tableLayoutPanel sets up rows with absolute heights of 30 and 26, then a 100 percent row that takes the remaining space. The final row is absolute with a height of 0. Any control placed there, probably the dialog's buttons or a status line, is squeezed to nothing. The panel's size is 412 by 242, and the percent row absorbs whatever is left over.

The smallest fix is to give that last row an absolute height of 35. Making it AutoSize or percent-based would change how the middle row flexes. A fixed height keeps the layout predictable and matches the absolute style the other fixed rows already use. The percent row will lose 35 pixels, so I should still check that its contents stay readable at the current panel size. A manual check should open the form and confirm that the bottom row's controls appear in full without clipping the middle row.